The game's end-to-end player tests do not cover two behaviours. The first is the reward for clearing a large same-coloured group: a coin bonus, a "nice" praise popup, and the saved score. The second is what happens when level 49 is passed: the level-map pass sequence and the final-pair score label. Both should be pinned by tests so that regressions in rewards or late-level progression get caught.

The existing tests drive the player through PlayerRun: SaveGame seeds a board, Launch runs a scripted command string, and the assertions check the output or the saved data. The nearby test checks the board after a restart. Nothing yet exercises a big group, which is where coins and praise should show up, and nothing exercises the transition after level 49. I'm adding two Fact tests in the same style rather than unit-testing the scoring logic, because the behaviour I care about spans the UI output and the persisted PlayerData and GameData.

For the big group, I seed a board whose bottom row starts with eight red cells and then tap gameContainerGo/9_0 twice, probably a select-then-confirm. After waits and a show, I expect "niceEle" in the output. I also expect Coins to go from 200 to 205 and score to be 320, assuming the pause flushes the save. For level 49, I reuse LastPair with a high starting score. I dismiss up to four popups through bg/btnCancel, then assert on "getScoreLabel 2 blocks" and the StepPop/bgGo/bg node. The waits may need tuning if the animations are slow.